The order-screen handler classes reach every shared dependency through the owning controller: the message box, view manager, services and current user are all spelled out as members of `Controller` on each call. In the split-product and stop-list logic this makes already long lines longer and hides the actual logic. I want these handlers to use those dependencies directly, consistently across the order-screen controllers, with no change in behaviour. The permission prompts, error messages, price and tax recalculation and stop-list checks must work exactly as they do now.

Today the split handlers for plain and compound products, the split-popup argument helper and the stop-list check all go through `Controller` for shared state. They call `Controller.MessageBox.ShowError` when the order is not editable and `Controller.ViewManager.ShowSplitProductPopup` to ask for the split. When the bill was cancelled without confirmation, they use `Controller.Services.PriceList`, `Discounts` and `Orders` to recompute prices, discounts and taxes, then `Controller.ViewManager.MessageBox.ShowCheckPermission` for `CAN_CANCEL_BILL`. The stop-list check reads `Controller.Services.Config.StopListIsStrict`, `Controller.CurrentUser` and `Controller.Services.StopList`. Nothing here is broken. The problem is the repeated prefix, which makes the recomputation block and the popup calls hard to scan.

The handlers in the neighbouring order-screen files follow the same pattern: quick payment, printed-item deletion and modifier editing. I want the same treatment there so the handlers read alike. The cleanest way is for each handler to see `MessageBox`, `ViewManager`, `Services` and `CurrentUser` as its own members, probably through the common handler base that already exposes `Order`. Each of these would just forward to the controller's instance. I prefer that to caching them in locals per method, which would add lines in every method and could go stale if the controller ever swaps an instance. Forwarding keeps each lookup live, exactly as today.

I need to be careful with name resolution. An unqualified `MessageBox` inside these nested classes has to bind to the handler's member and not to some `MessageBox` type brought in by a using directive. Otherwise `MessageBox.ShowError` could resolve to the wrong thing or fail to compile. So before rewriting the calls I need to check that the base really declares these members with the same types as on the controller.

I also keep `ViewManager.MessageBox.ShowCheckPermission` distinct from `MessageBox.ShowCheckPermission`. The code deliberately uses the view manager's message box for the bill-cancel prompt, and the plain message box for the stop-list and payment prompts. The two may not be the same object, so folding one into the other could change which dialog appears. Only the `Controller.` prefix goes.

Members that belong only to the controller stay qualified. In the quick-payment code, `Controller.SuspendUpdatesByTimer`, `Controller.SuspendExternalOrderEdit` and `Controller.OrderOperationsController` keep their prefix, and I leave every other controller-only member alone too. The `this.Order` versus `Order` mix is not part of this task. The control flow also stays as it is: the first mismatching entry triggers the cancel-bill prompt, and the first size-level or product-level overrun settles `permissionForced` through a single prompt.

Since behaviour must not change, tests should pin the existing outcomes. A split on a non-editable order shows the can't-split error and returns. A conflicting change during the popup shows the conflict message. A bill cancelled without confirmation with a differing result sum prompts for `CAN_CANCEL_BILL`. The stop-list check returns true without prompting when the list is not strict or the user holds `CAN_SELL_STOP_LIST`. An overrun returns the prompt outcome and sets `permissionForced` accordingly. Fraction-forbidden detection should still use the current user for both components of a compound.